The 005_ChartCommands test classes each declare their own fixture class wrapping the same example site: one for properties, one for the library, one for zoom, plus a shared ChartCommandsSite. Only the properties fixture waits for the first page compile. All these test classes should use one fixture that waits until the site answers, so no class hits a site that is still compiling.

Today the properties tests use ChartCommandsPropertiesSite. It creates a Site for "005_ChartCommands" and then polls Default.aspx up to 120 times, sleeping 500 ms between tries, until it returns OK. ChartLibrarySite and ChartZoomSite are copies of the same thing without that wait, and ChartCommandsSite is a plain copy too. The library and zoom classes get no such wait. Their first requests can probably reach the site while it is still compiling. Keeping four near-identical fixtures is the cause: the warm-up loop lives in only one of them.

I am moving the polling constructor into ChartCommandsSite and pointing the properties, library and zoom classes at it through IClassFixture<ChartCommandsSite> and their constructors. Then I delete the three local fixtures. Each class still gets its own instance per test class. The classes share the "005_ChartCommands" collection, so they run one after another. I keep per-class instances rather than a collection fixture. That keeps every class's Site lifetime and Dispose behaviour as it is now and only changes which class provides them. The loop still gives up quietly after its attempts, same as before. A useful check is that the zoom and library tests pass on a cold start.